When the player returns to the map after winning a level, the map buildings update their state at once, before the level's reward/win window appears. Building changes should happen only after that win page closes, so the reward window comes first and the map does not change behind it.

Right now, during map setup, LevelMap loops over mapBuildings. It initializes any building that is not yet Initialized and then calls CheckState on every building with no condition. After a level win, MapEventAssistant.main.queue already holds a RewardLevelCommonWindow event. The buildings still check their state right away, so any unlock or state change plays before the player sees the win page.

I will check the queue once, before the loop, for an entry whose name is MapEventNames.RewardLevelCommonWindow. When one is there, I skip CheckState but still run Initialize, so buildings are set up either way. I do not touch the TasksAssistant branch. The deferred check has to run from the code that closes the win window. That lives in other files and still needs to be wired up, or buildings would never update after a win. A test should show that CheckState is not called while that event is queued, that it is called once the window closes, and that it is called normally when no such event is queued.